The headless harness that drives the game's menus falls short in two places. The "choosePlane" level is only the UI, with no player preview, so the wing screen has nothing to show. The tip buttons' press clip is an animation asset that a placeholder cannot stand for. Also, clicking a button by name re-wires every button on the screen, so handlers that tests or the game set on other buttons are lost. Menu and wing-screen runs should behave as in the game.

Right now Register binds "sp", "cp", "load" and "choosePlane" to the same AddUI setup. The wing screen probably expects a Player in "choosePlane" that it enables. That Player needs a "WingPositioner" child with one "Wing_i" child per WingPlane.TYPES and a MemberPositioner. I'll give "choosePlane" its own registration that builds this tree and adds a disabled Player component, so the screen decides when it comes alive. I'll also load the "NGUI/Tip/Button" clip as a typed AnimationClip at registration. Tip buttons load it untyped, and a placeholder cannot serve as an animation clip. The menu and shop tests do the same load after Run.Start, which drops loaded assets, so those tests still need their own load.

In Click, when the button is found, the code calls UIEventListener.Get and then sends "SetButtonListener" to UI.me. That re-applies the wiring from the last state change to every listener and overwrites onClick handlers elsewhere. Wiring only the target button myself would copy UI's logic. Instead I'll snapshot each existing UIEventListener's onClick under root before the call and restore them afterwards. The target button's listener is often created by Get, so it is usually not in the snapshot and keeps its fresh handler. If it already had a listener, restoring its old handler seems right as well. Tests should check that the wing screen's preview Player gets enabled and that clicking one button leaves another button's custom onClick in place.